Loading a level where a locked door's dependency points at a tile that holds no key fails: the level doesn't finish building. Such a door should just load unlinked, so the rest of the level (pathfinding grid included) still comes up without errors.

In the linking loop of EnvironmentGenerator, each item waiting on a dependency looks up the tile at dependancyPosition and calls GetItemOfType with dependancyType. The old comment admits the code assumes that item exists. When it doesn't, connectedObject is null, and setting connectedObject.DependentParentEnvironmentItem throws. That exception aborts the rest of generation, probably including the later pathfinding graph setup. The fix is to skip the item when the lookup returns null. The item keeps a null DependentChildEnvironmentItem, and the loop moves on to the next pending link. I could validate saved maps up front instead, but a local guard is smaller and handles old data too. I'll update the comment to match.

The MapEditorManager load loop has the same pattern with GetItemOfType, so it needs the same guard. Tests should pin down both sides. In play, a locked door at a keyless tile stays unlinked, the grid graph still has the expected nodeSize, and no errors are logged. In the editor, the loaded door has no child and placing an item still charges coins.